The LED indicator control carries compiler and analyzer noise: unused namespace imports, a non-short-circuit `&` in the image check, and a repeated bit test when choosing between the on and off images. As part of a wider cleanup, the drawing code should be simpler and clearer while every LED still renders exactly as it does now.

In the paint loop, each LED's state is already held in `val`, which picks `OnColor` or `OffColor` for the brush. The image branch ignores it and recomputes the state inline with `(BitVal & (1 << (i & 0x1f))) > 0`, in both the horizontal and vertical cases. The guard also uses `&` instead of `&&`. For two bools that gives the same result, but it reads like a bitwise slip and always evaluates both sides. The imports `System.Drawing.Design`, `System.Drawing.Imaging` and `System.Resources` are probably unused here, though I still need to confirm the file builds without them.

I will switch the guard to `&&` and have both `DrawImage` calls use `val`, so the image and the colour always come from one state value. The risk is that `val` is not computed the same way as the inline test. For example, if `BitVal` is a signed int, bit 31 makes the old expression negative, so `> 0` is false. I need to check how `val` is derived before relying on it. A test should set `BitVal` patterns, including the highest bit, with and without both images, and confirm the same LEDs light in both orientations. Other files are getting similar cleanups of redundant casts and qualifiers.